The separator's result class takes cryptic one-letter constructor arguments, so call sites and IDE hints don't say what each one is. The separator method also ends with a redundant fallback return that the compiler flags as unreachable. Please make the constructor self-describing and clear the warning.

Right now the `ObjectSeperatorResult` constructor takes `r`, `c`, `f` and `l` and copies them into `resultIngredient`, `components`, `firstPart` and `lastPart`. Anyone reading a call site, or the parameter hints, has to open the class to learn the order. I'll name the parameters after the fields they fill and assign through `this.`, which makes the shadowing explicit. Argument order and types stay the same, so positional callers are unaffected. Callers that pass named arguments using the old single-letter names would break, so I should search for those.

In `ObjectSeperator`, the branch just before the method's closing brace already builds `returnData` and returns it. The trailing construction and return after that branch appear to be dead code, probably because that branch is the final `else` of the chain. Before deleting it I need to confirm every path returns. If one path can fall through, removing the tail turns a warning into a "not all code paths return a value" error. A test should check that each branch still returns the right ingredient, components and first and last parts.